Some names in the unit and push code are misspelled or ambiguous. The flag that a pushing unit sets while the push-chain check decides is spelled waitingFoResponse. Unit's layer method is written MoveTolayer. Player.RemoveHealth takes a parameter named `unit` that hides a field of the same name. These names are easy to mistype, hard to search for, and misleading. The wanted outcome is correctly spelled, unambiguous names, with every use and comment updated. Push, stun, damage and layering behaviour must stay exactly as it is now.

The push logic works as a handshake between two units. Before the chain check starts, the pushing unit sets its flag to true and canBePushed to false. The check, CoCheckIfUnitIsPushable, walks the line in pushDir and eventually writes its answer back to unitWhoAsked: the canBePushed verdict, lastUnitInPushChain, and a cleared flag. The caller then spins on `while (flag == true) yield return null`. The shield code in Player does the same for the unit standing on the target tile. The flag appears in many places. Each early-exit branch of the check clears it, as do the blocker case, the shield-in-front-of-player case, and the final accept and reject paths.

The field is declared on Unit as waitingFoResponse, which is a typo. It is a public field referenced across several scripts, so the typo has spread into every assignment and into the doc comments that describe the protocol. Searching for "waitingForResponse" finds nothing, and anyone writing new push code is likely to mistype it. Two more names in this area have the same kind of problem. MoveTolayer has inconsistent casing. RemoveHealth's `unit` parameter shadows Player's own field, and the existing doc comment has to warn about that. Renaming the parameter to `attacker` removes both the shadowing and the need for the warning.

I am renaming the field outright and not adding a correctly spelled property that forwards to the old field. An alias would leave two names for one piece of state, and both spellings would keep showing up in new code. Because the field is public on a MonoBehaviour, Unity may serialize it, and a rename drops any stored value. Unit's reset path already assigns it false, and it is only set true at runtime just before a check. So a lost serialized value probably doesn't matter, and I don't think a FormerlySerializedAs attribute is needed. I will still confirm that no prefab or scene depends on a non-default value.

Every reference has to move together, or the project won't compile. That includes the declaration and reset on Unit, the waiting loop and all the clearing sites in PushUnit, and the shield handshake in Player. Comments that name the flag should use the new spelling so they still match the code. MoveToLayer callers live elsewhere and I still need to find and update them. I should also look for any reflection, string lookup or animation event that refers to these names by text, since the compiler won't catch those. Inside RemoveHealth, every read of the attacker's unitType and abilityTypes must switch to `attacker`, so that none falls back to the field through a leftover `unit`.

The edge cases are the ones the handshake already has, and none of them should change. A dead target skips the check, keeps canBePushed false, and so counts as blocked. The flag is still set true first in that case. The check writes its verdict before its first yield, so the wait loop normally exits without a frame delay. The shield directly in front of the player reports pushable. Death-type selection keeps its order: lava is the fallback, later checks override earlier ones, and so a mimic with both abilities ends up ranged.

Testing should show that the code compiles cleanly with no old spelling left anywhere. It should also show that push results are unchanged: blocked by a wall or blocker, a dead target treated as blocked, a clear chain pushed, and the shield-before-player case. The waiting loop must always terminate. Death types from melee, archer, mimic, bomb and player attackers should match what they produce today, and units placed with MoveToLayer should sort two orders above their tile.